The TBcd record's initializer is exposed under an unclear name, `bfe`, with `__Initialize__` as a thin alias that forwards to it. Callers across the field and BCD code use the cryptic name. Give the initializer a single, readable name so the intent is obvious wherever it is called.

Right now TBcd has two public members for one job. `bfe` allocates `Fraction` as a 32-byte array when it is null, and `__Initialize__` just forwards to it. Inside this file, `Empty`, `ToBytes` and `ToDecimal` call `bfe`. Elsewhere, the BCD range error, GetAsBCD-style getters, the currency-to-BCD setter and the string parse path also call `bfe`. Which of the two names is the real one is unclear. I'm keeping `__Initialize__` as the only member, because it already exists as the record-initializer entry point and the doc comment calls it that. I'm dropping `bfe` outright instead of leaving it as an alias, since a second name would keep the confusion alive.

Every `bfe` caller has to move to `__Initialize__`, both in this file and in the field classes. Any caller outside those probably needs a look too. The behaviour must not change: a default record still gets a 32-byte `Fraction` and an existing array is left alone. A test should check both cases, and should confirm that `ToBytes` on a default value still returns 34 bytes. The same cleanup renames `cox` to `MetaclassOf` in other files, for the same readability reason.